The quality choice in the animator wizard should come from the high-quality radio button rather than the old "better quality" checkbox. Today both the encoder quality and the render timing read the checkbox, so they do not follow the radio-button choice the user makes.

Two places key off `checkBoxQualityBetter.IsChecked`. One sets the GIF encoder quality via `m_gifMaker.SetQuality`, 20 when the box is checked and 1 otherwise. The other sets `m_renderTimer.Interval` to 0.1 s when the box is checked and 0.3 s otherwise. The quality option is probably now a group of radio buttons, and `radioButtonQualityHigh` is the one that means better quality. If the checkbox is gone or no longer shown, these checks no longer reflect what the user picked.

I will point both conditions at `radioButtonQualityHigh.IsChecked ?? false` and keep the nullable fallback, so an unset state still gives the lower-quality path. Everything else stays the same, including the values and which branch gets them. I still need to check whether any other code or the XAML refers to `checkBoxQualityBetter`. A test should confirm that choosing the high option gives quality 20 with a 0.1 s interval, and that any other choice gives 1 with 0.3 s.